The reward category enum is being renamed so that its members match what they actually represent: gacha materials, cards, usable items and so on. The old names (MATERIAL, UNIT and the rest) will no longer exist. The prize screen's lineup handling must keep classifying materials and units exactly as it does today, so it has to use the new names, or the project will not build.

In the prize code, rewards are sorted by casting the stored category to Enum.eREWARD_CATEGORY. The MATERIAL case looks the ID up in MItemMaster and takes the rarity from Growth_matz_grade. The UNIT case looks the ID up in MUnitListMaster. Later, the gacha-lineup reset builds a list of item IDs for entries whose eCategory is MATERIAL. The enum is being renamed, so MATERIAL becomes EN_GACHA_MATZ and UNIT becomes CARD, and these references will stop compiling. I'm swapping the names one for one and leaving the master lookups and error logging as they are.

The risk is semantic, not syntactic. Elsewhere, UNIT_MATERIAL also maps to CARD, and RESOURCE maps to USEABLE_ITEM, which is also where ITEM goes. So I need to confirm that EN_GACHA_MATZ and CARD keep the same integer values that MATERIAL and UNIT had. Otherwise, data stored as raw ints will land in a different case. It is probably worth checking that no two old names that were distinct now collapse into duplicate switch labels elsewhere in this file. A test should feed known category ints through this switch and through the lineup filter, and check that materials still reach the item-master branch and units still reach the unit-master branch.